The fury (rage) skill button needs two paths. A player who owns a fury item should be able to start fury at any VIP level, and the item should be consumed. A player with no item buying fury with diamonds should need VIP3, and should see a clear message when blocked.

The new test pins the intended behaviour of UI_Fury. A guest with item 3104 removed and VipLevel 0 clicks the button. The dialog text must read "需要VIP3才能购买狂暴技能", and after pressing OK, Game.play.isSkillFury stays false. Then the user is given one 3104, the data is synced through HandlerPlayerProperty.inst.SyncUserData, and GetItemCount(3104) must report 1. After fury.OnEventCountChange and a click, fury must start: isSkillFury becomes true, Game.players.me.isFury becomes true, and the server-side count drops to 0. So the click handler probably has to check the item count first and only fall back to the diamond path, with its VIP3 gate, when no item is held.

The item branch must not check VIP at all. The user still has VIP 0 in the second half of the test, and that is exactly what it proves. OnEventCountChange is called directly, so the button apparently caches the count and must refresh it when that event fires. The server side probably also has to accept an item-based fury request and decrement 3104. That part still needs a look.